The bell should accept and reject items even when an item's collider sits on a child object rather than on the item's root. Today such items break the bell's trigger handling, so an item prefab whose mesh and collider live on a child cannot be delivered or bounced back.

In the bell's trigger handler, once the other collider is on the item layer, the code calls GetComponent<Item> on that collider's game object. It also reads the Rigidbody from the same object and, on acceptance, destroys that object. When the collider is on a child, the child has no Item, so item is null and the ItemKind check throws. A rejected item would also have no Rigidbody to read, and an accepted one would lose only its child while the root stays behind. I resolve the Item with GetComponentInParent, which still finds a component on the object itself. After that I get the Rigidbody from the item and destroy item.gameObject. This treats the whole item as one unit, whichever collider entered. I do not switch to other.attachedRigidbody, because the Item is what marks the root.

The child must also be on the item layer, or the layer check skips it. A test should give the requested prefab a child collider, turn off the root collider, spawn it into the bell, and then assert that the item is gone and the bell starts ringing.